Several numeric spinners in the Quartz cron editor form use the wrong upper limits. Hour ranges accept values up to 59, and the month cycle start also goes up to 59. Day ranges and the day cycle start stop at 23, so days 24–31 cannot be chosen. This lets users build invalid cron expressions and blocks valid ones, and loading an existing expression with a late day probably fails. Each spinner should allow the real range for its field.

The designer code gives these NumericUpDown controls Maximum values that look copied from other sections. nud_hour_day_noSpecific and nud_hour_day_count, the two ends of the hour range, allow 58 and 59, which are minute limits. nud_month_cycle_start allows 59. In the day section, nud_day_noSpecific allows 58, while nud_day_noSpecific_Count and nud_day_cycle_start stop at 23, which is an hour limit. On the hour and month fields this lets users enter values that are not valid for the field. On the day fields it hides valid days. It is worse when the form parses an existing expression. The loader assigns parsed numbers to Value, for example nud_day_cycle_start from the part before "/". A value above Maximum makes that assignment throw, so an expression like day "28/2" probably cannot be opened at all.

I set each limit to the field's real range. The hour range becomes 22 and 23, keeping the start one below the end as before. The day range becomes 30 and 31, the day cycle start 31, and the month cycle start 12. I only change Maximum in the designer and leave Minimum alone. That fits the nearby parser fixes, which map "*" starts to 0 or 1 and so depend on sane bounds. Tests should open the form with cron strings using day starts above 23 and month starts up to 12, and check that the controls hold those values. They should also check that the hour-range spinners top out at 23.